In MapView's first-load preloader block, the two cloud objects are held in local variables named in PascalCase (UpperCloud, LowerCloud). That clashes with C# convention for locals and makes them look like fields or types. Rename them to camelCase without changing how the cloud transition behaves.

When isFirstLoad is true, the code activates Preloader and finds its "upper" and "lower" children. It tweens them with LeanTween.moveLocalX to 5f and -5f over 0.6f with easeInOutQuad after a 1f delay, schedules PlayCloudTransitionSound, and clears isFirstLoad. The only problem is that the two locals are named UpperCloud and LowerCloud. In this class PascalCase is already used for members like Preloader, so a reader could mistake these locals for fields.

I'll rename them to upperCloud and lowerCloud and update the two tween calls that use them. The scope is the if block alone, so nothing outside it is affected. I'm not turning them into cached fields, because they are only needed once during first load. Tween targets, values, easing and delays stay exactly the same. No new test is needed beyond confirming it compiles and the cloud animation still plays on first load.